In the options dialog, deleting or renaming a player leaves the players dropdown with the wrong entry selected, or with nothing selected. The dropdown should keep showing the entry the player list is positioned on, so later edits apply to the player the user can see.

The delete handler removes the selected Player from options.Players and calls playerManager.Refresh(). The rename handler sets the new name on the selected Player and also refreshes. Neither then sets dropdown_players.SelectedIndex. Refresh probably rebinds the combo box, and after that its selection can drift from playerManager.Position. displayPlayerOptions would then show one player's fields while another is selected. So after each refresh I set SelectedIndex from playerManager.Position. That keeps the combo box tied to the currency manager, which already picks a valid position after a removal. I prefer it to reselecting by object, which fails after a delete because the object is gone.

The existing test only deletes with the default selection. I'll add a third player, select index 2, and delete it. Then there should be two players, and SelectedItem should be the same object as Players[1], the entry just before the last. Cancelling should restore all three players.